The summary comment on timeoutThread leaves out one step a timeout is meant to trigger: no more chunks go to the timed-out packet. Anyone reading it gets an incomplete picture of timeout handling. The comment should describe every step the method takes.

The summary on timeoutThread(IPacket packet, Thread processor) lists these steps when a packet times out: raise the flag, swap in a fresh unsignalled handle so the next packet's wait starts clear of the Set, release the wait on the old handle, and abort that processor. Its successor, if started, goes on. The summary never says that chunks stop going to the timed-out packet. Someone reading only the summary could think chunk delivery keeps running until the abort happens. I still need to read the method body to confirm that it does cut off chunk delivery, and where in the sequence that happens.

No other code file changes with this, so the fix is only to the documentation. The behaviour itself stays the same. I am putting the new step right after raising the flag and before the handle swap. If the body does things in a different order, I will match the comment to that order rather than change the code. I keep the existing wording about the successor. No test is needed, because nothing a test could check is changing.